Printing a session from the Trainingseinheiten archive should give a page that lists the session's exercises under their group headings. Today an exercise with no duration still gets a lone " min" printed beside it. Exercises should print, minutes should appear only when entered, and a test should guard the printed page.

The print handler walks each group's controls in pairs. It skips a row whose exercise text is empty, draws the exercise in black at x + 20, and then always draws the minutes field plus " min" at x + 500. When the minutes box is empty, the page shows a stray " min". I don't want to skip the whole row when only the minutes are missing, because the exercise itself still belongs on the page. So I'll only guard the minutes string and leave the row height and exercise text unchanged. This handler is probably the one behind printDocument1_PrintPage in Trainingseinheiten, but I still need to confirm that.

The test seeds a session with only the first Abschluss exercise ('Spiel 7 gegen 7', 20 minutes). It opens the archive and calls printDocument1_PrintPage on a white bitmap with a 50-pixel margin. The target row sits below a 50 px title, three empty groups of 42 px each and a 32 px heading. Headings are green, so I look for a dark pixel (green channel below 60) in x 70–269 across 18 rows from that line. This pins both the layout and that the exercise text actually reaches the page. The seeded row has minutes, so it does not check the empty-minutes case directly.